Sale models use the general DefaultPaymentDto for their default payment. Both the update command and the returned SaleModelDto rely on that shared DTO. Sale models need a default payment shape of their own, so they can change independently of other features. Reading and updating a sale model must use that same shape.

Today UpdateSaleModelCommand carries a nullable DefaultPaymentDto, and SaleModelDto exposes a non-nullable DefaultPaymentDto. Both use the general type, so a sale model's default payment is tied to whatever that DTO looks like for every other consumer. I'm giving sale models a dedicated SaleModelDefaultPaymentDto and switching the command and the read DTO to it together. If only one moved, the client would get a payload it can't send back on update. The command file also gets a using for the General.KeyValue DTO namespace. That is probably because the new DTO holds key/value members, but I still need to confirm that.

The property stays nullable on the command and non-nullable on SaleModelDto, as before. What else has to change: the handler and validator that read DefaultPayment, the mapping into the SaleModel aggregate, and the repository queries that fill SaleModelDto. Separately, ISaleModelRepository.GetAllAsync is gaining an optional ValtelixModule filter, and its implementations need updating for it. Tests should check that a get-then-update round trip keeps the default payment fields, and that a null DefaultPayment on update is still accepted.